Grids such as the status bar and task turntable are built with a layout name plus a resource handle, but the grid wrapper offers no way to construct it like that. It also gives no way to fetch a localized string by id. These grids cannot be created or show translated text until both exist.

The wrapper already has fields for m_hResInstance and m_strXamlName, and a XamlName property. Derived grids like CStausBarGrid and CTaskTurntableGrid call a base constructor with a name and Module1.AfxGetResourceHandle(), and no such constructor exists. I'll add one that stores both values. It then loads the layout from WPFHelperSetting.xamlPath plus the name plus ".xaml", calls PrepareResource, and calls PrepareEventHanlder last. Putting the load inside the base constructor means derived constructor bodies already see the loaded controls. Handlers are wired last so they attach to controls that exist.

For strings, the handle is a GCHandle to a CStringTable, so LoadResString can simply defer to CStringTable.LoadString. That call already returns "" for a null handle or an unknown id, which matches native LoadString. A test should check that a zero handle gives "", that an unknown id gives "", and that a known id returns its text. It should also check that the constructor leaves XamlName set to the given name.